When a document has two links, the user opens the first one from the search screen, reads it in the linked-document viewer and presses back. Tapping the second link should then open a viewer too, this time for the linked case and its documents. Nothing covers this path today, so a regression where the second link does nothing or the app crashes would go unnoticed. The helper that follows a link can also pick up a screen that was already open, instead of the one the tap opened.

Today FollowAsync taps the link's Title on the main thread and then goes straight to host.OpenScreenAsync("LinkedDoc"). That works when only one viewer ever opens in a test. Once one viewer has been shown and closed, though, the helper probably has no way to tell that viewer (which may still be finishing) from a new one the second tap should start. If the tap starts nothing, the helper could still return a stale or unrelated screen. So before looking for the screen, I record host.StartedActivities.Count, tap, and then wait with AppHost.UntilAsync until the count grows past the recorded value. That ties the returned viewer to this tap. I prefer this to a fixed delay, or to checking IsFinishing on whatever OpenScreenAsync gives back, because it pins the cause (an activity was started) and not a side effect. I still need to check that StartedActivities is recorded on the main thread in a way the poll can read safely.

The new test adds a link from document 5 to 3 and opens document 5 under Customers/Correspondence. It reads the rows of the linked-doc recycler on the actions page, follows the first row and waits for the IndexDataFragmentLinkedDocs page. Then it presses back, waits until viewer.IsFinishing and returns to the search screen with host.ReturnToAsync.

The test then follows the second row, whose holder was captured before the first viewer opened. It asserts that the viewer shows case documents through CaseTests.DocumentsAsync<CaseDocumentsFragmentLinkedDoc> and that host.Crashes is empty. Reusing the old holder is on purpose: the row must stay valid after the search screen comes back to the front. If the recycler rebinds it, that needs a look.